The spectral analysis log scale labelled dBm reads about 3 dB low. A tone of 0.2236 V RMS, which is 1 mW into 50 ohm, shows -3 dBm instead of 0 dBm. Users comparing against other instruments need true dBm into 50 ohm.

Today convertToLogdBm sets refVfordB to 1/(SQRT_TWO*0.2236) and then calls LogConvertion. Its own comment admits that an RMS of 0.2236 V gives a log argument of exactly 1 and a result of -3 dB. The spectral amplitudes are already RMS, so the extra √2 treats 0.2236 V as a peak reference. That puts 0 dBm at 0.2236·√2 V RMS, about 2 mW. LogConvertion probably applies its own √2 factor and a 3 dB offset; the comment's arithmetic implies this, but I still need to look at it. So the clean fix is to drop SQRT_TWO from the reference and set refVfordB to 1/0.2236, not add another offset in this method. Then 0.2236 V RMS works out to roughly 3.01 − 3, which is about 0 dB.

The shared refVfordB field is still overwritten on every call, so other log conversions that set their own reference are unaffected. I'll update the comment to state the RMS, 50 ohm, 0 dBm meaning. A test should drive a 1 V peak 10 kHz sine through the algorithm (rectangular window, 0 to 20 kHz, 1 µs spacing). It should assert that the dBm array reads 10 dBm at bin 10, because 0.7071 V RMS is 10 mW into 50 ohm.